On the brokerage-note import screen, the «Analisar a nota» button imports into the account instead of reading the chosen PDF. When no note can be read, the reason never reaches the user. The button should analyse the file, and an unreadable file should report why.

Today `ImportarCommand`, which the view binds to «Analisar a nota», is just an alias for `ConfirmarCommand`. Pressing it runs `Importar` on whatever previews exist instead of parsing the file in `CaminhoArquivo`. I am pointing it at `AnalisarCommand` rather than renaming the binding, so the view stays as it is. A doc comment will say which button it serves. The separate `ConfirmarCommand` still records the trades.

The other gap is in the analysis path. It builds `Status`, but the seal showing `Status` lives in the preview card. With zero notes read there is no card, so the "Nenhuma nota de corretagem legível" text, with the failures, is never displayed. When `_previas.Count == 0` I copy `Status` into `Resultado`. When notes are read, `Resultado` is left alone.

A test should cover three things. Analysing a non-PDF puts that message in `Resultado`. Analysing a real note yields the expected tickers and apportioned costs. After confirming, running the analyse command again leaves nothing marked to enter.